Generated message classes answer attribute lookups under the wrong enum names. A class-level lookup for the data-contract attribute finds nothing, and element-serialized fields answer an abbreviated name. Every generated class should answer the standard attribute names so reflection-style serialization works consistently.

Today the class-level attribute switch returns `IMWSDataContract` only when asked for `AttributeEnum.WMessage`. That is the same key the field-level switch uses to hand back `IMWSDataMember`. A caller asking a class for its data contract by the natural name gets nothing, and the class and member meanings share one key. Field-level lookups for element serialization key on `XmlEl`, which sits oddly beside `XmlAttribute` in the newer generated classes. I am switching the class case to `DataContract` and the field cases to `XmlElement`. I am not adding extra cases, because a single name per meaning keeps the lookups unambiguous. Field-level `WMessage` stays as the member marker.

The same edit has to be made in every generated class, including the sibling files. The enum itself probably needs `DataContract` and `XmlElement` members, and whatever consumes these lookups still needs a look. The inline comment that mentions `XmlEl` should probably be reworded as well. A test should check that a class returns `IMWSDataContract` for `DataContract` and `SerializableAttribute` for `Serializable`. It should also check that an element field returns an unqualified `XmlElementAttribute` for `XmlElement`.